When the detector's data collection rate is low, the run's last packet can arrive holding no point. The channel is then never told that the data is finished, so a run never completes cleanly. The driver should always report the end of data, even when the final packet is empty. The existing data-port test should also cover a low rate to guard this.

Right now the acquisition handler pushes each packet into the filtering buffer and pops a batch. It calls NoMoreData only inside the branch for a non-empty batch. On the buffer side, CheckEndOfData runs per point, so an empty last run packet never sets m_EndOfData. At 1.25 points/s the last packet holds no point, so the end is lost twice over. I'll set m_EndOfData whenever isLastRunPacket is true, even with no points. The handler will then report endOfData apart from whether data is empty. Because the end could now be seen on more than one Pop, Pop should turn m_NotificationEnabled off when it hands out the end. That way the end is reported once, until the next acquisition turns notification back on. I should check that path still re-enables it.

For the test, I'll turn RunDataArrivesOnTheDataPort into a theory with the rate as a parameter. The existing "10" case keeps its 15–45 range. A "1.25" case expects exactly 3 points. It must still reach completion, which pins down that NoMoreData arrives when the final packet is empty.